The reader pages (read and read-along) give no way to reach the reader's own settings. The top bar offers chapters, page comments and customization, but nothing for the reader's preferences. Readers want those settings one click away from the page they are reading, in the same place as the other reader panels. A reader's saved settings should also apply from the very first page, not only after they open something. The settings entry should always be available, even for a story without chapters or without customization rights.

ReaderLayout draws a row of panel buttons from a Panel enum (None, Chapters, Comments, Customize). Only one panel is open at a time, tracked in _openPanel, and a switch renders whichever panel is open. Each button is gated: chapters and comments need Chapters.Count > 0, and customize needs CanCustomize and a positive StoryId. The plan is to add a Settings member to the enum and a settings button next to the others, labelled by the existing Component_ReaderSettings_Title key. Its condition is simply true, since reader settings do not depend on the story.

The popover should not go inside the switch, because that would mount it only while it is open. I want the ReaderSettingsPopover mounted all the time and driven by an IsOpen parameter, with OnClose going to the same Close handler the other panels use. That way it loads the saved settings as soon as the layout appears. For this to matter, ReaderSettingsService has to raise OnChanged once its stored JSON parses and validates. Otherwise listeners that are already on screen keep the defaults. The popover gets fixed sequence numbers (90–92) outside the switch so the render tree stays stable.

Raising OnChanged on load leads to re-renders while the reader is open. StoryReader currently sets _activePage from CurrentPage on every parameter set, so a parent re-render that still passes the old page could undo a page turn. Remembering the last CurrentPage it took over guards against that. The Read page also needs to pass Layout.CurrentPage. A test should check that a page turn, with the URL update delayed, saves progress for the chapter of the page turned to.